The test scenes cannot exercise hunt & peck yet. Outside Santa Barbara there is no seagull hunt, so the phone tests cannot check the hunt flow. That flow is: a tap pays a floating cash reward, and further taps pay nothing until the cooldown passes.

It should be set up the way the real scene configures it.

The scene setup switches on the scene name and builds markers for the scenes it knows, such as "DressingRoom". SantaBarbara_Exterior_normal gets no case, so nothing there is tappable as a hunt. I add a case for that scene. It creates a "hunt_seagull" child under the markers, gives it a Marker with that name, and adds a HuntPeckSpine using the values the real scene sets in its inspector. Those values are the Seagull spine prefab from Resources, Clickable set to true, a 600-second cooldown, and one cash reward with Min and Max of 5 and Chance of 100. I mirror the scene's own values rather than invent test-friendly ones, so the test checks real behaviour.

The marker name matters. The save key is probably hashed from the location name plus ":hunt_seagull", so the names must match. The phone driver also has to treat touchable gtSceneObjects as tappable and list them on screen. The test should check three things: the first tap adds exactly 5 cash once the coins are collected, a second tap shows no RewardObject, and NextAvailable is at least now plus 590.